The calculator code declares three public delegates for internal events: button press, personal flat style change, and layout type change. Nothing appears to need them anymore. They clutter the public surface of the Syncfusion.Windows.Forms.Tools namespace and should go, while the mode-change and closing delegates stay.

Right now this file declares several public delegates next to each other: CalculatorClosingHandler, CalculatorButtonEventHandler, CalculatorStyleChangedEventHandler, CalculatorLayoutTypeChangedEventHandler and CalculatorModeChangedEventHandler. The doc comments describe the button, style and layout ones as handlers for internal events. As far as I can tell nothing uses them, so they are dead public API. The same cleanup is happening elsewhere in the namespace, for example the unused SplitterHostEventHandler. I'm deleting the three declarations outright rather than marking them obsolete. Keeping them around would only keep dead surface alive.

Before deleting, I still need to search the whole project for references. That means any event, field or parameter typed with these delegates, and any method still building them. The event-args classes they name (CalculatorButtonEventArgs, CalculatorStyleChangedEventArgs, CalculatorLayoutTypeChangedEventArgs) may now be unused too, and that needs a look. CalculatorModeChangedEventHandler and CalculatorClosingHandler stay exactly as they are. The real test is that the solution compiles cleanly, and that the calculator's mode switching and closing still raise their events.